The map bottom sheet in the Android app can crash if it is dismissed or detached within the short delay before its map is revealed. Its map state is also not preserved across configuration changes or process recreation. Both should behave correctly so users don't hit crashes or lose map state.

In OnStart the fragment starts a background task that sleeps 300 ms and then calls Activity.RunOnUiThread to make mapView visible. If the user closes the sheet, or the fragment is detached in that window, Activity is null by the time the task resumes. That dereference throws off the UI thread and probably takes down the app. Cancelling the task on stop would also work, but the lightest fix is a null-conditional on Activity, which skips the reveal when the sheet is no longer attached. I'll update the comment to say so. A test should dismiss the sheet right after opening it and confirm nothing throws.

Separately, OnSaveInstanceState passes null to mapView.OnSaveInstanceState instead of outState. The MapView never writes its camera or other state into the bundle, so there is nothing for it to restore. Passing outState fixes that. I still need to check that OnCreate hands the saved bundle back to mapView so a rotation test can confirm the state survives.